The SecondBrand test helper wraps its one-time seeding of two brands in a lock on the shared office connection. That extra nesting makes a small helper harder to read. It should be simplified without changing what it seeds or returns.

Today SecondBrand takes a lock on office, then checks whether product_brand is empty. If it is, it inserts two brands with descriptions named 品牌一 and 品牌二 and points the first two products at the last brand. It then returns the highest brand ID. The lock adds a nesting level, and it only matters if this helper can run at the same moment from more than one thread. My understanding is that tests in one xUnit class normally run one after another, so the lock is probably not needed. I still need to check how office is shared and whether other test classes reach this seeding through a shared fixture.

I am only dropping the lock and flattening the block. The count check, the insert loop, the product update and the final max(ID) query stay exactly the same. I am not reworking the string-built SQL here. A test should confirm that calling SecondBrand twice returns the same ID and leaves exactly two brands, with the first two products assigned to the second brand.